Two sign-in screen tests in ScreensBTests each repeat the same setup by hand. Each one resets state, builds the panel root, sets the purse to 3 diamonds, creates the ViewSignIn screen with its controller and activates it. The duplication makes it easy for the two tests to drift apart. I want that shared starting state defined once, so every sign-in test begins from the same known screen. Test behaviour must not change.

Right now SigningInAwardsTheDaysItemKeepsTheDayAndClosesTheScreen and TodaysItemOnceSignedGrantsNothingOnASecondTap both open with the same five steps. They call Reset and PanelRoot, set GameSettings.CountDiamond to 3, build the SignInView and SignInController through Screen<SignInView, SignInController>("ViewSignIn", out controller), and call SetActive(true) on the view's gameObject. Only after that do they diverge. The first test wires FinishGuide and checks the close callback. The second expects Init to throw ArgumentException and then builds today's ItemSignInWidget. If one test's setup is tweaked and the other's is not, they stop testing the same screen state. That is what I want to prevent.

I'll pull the setup into a static helper in the test class. It returns the view and hands back the controller through an out parameter, which matches how Screen already returns both. Returning a tuple would fit less well with that existing out pattern. I'll give the helper a short comment saying the screen is shown with 3 diamonds in the purse, so readers know the precondition without opening it. Each test then just declares its controller and calls the helper. The order of the steps stays exactly the same, and Reset still runs first, so neither test picks up state from the other. No assertions change. The check is simply that both tests still pass with identical outcomes.